The combo sound in GameCombo still steps through the Audios enum from great to amazing. The sound entries have been renamed to combo1 through combo4, so this code no longer lines up with them. The combo feedback should play combo1 for the first combo step, move one entry per extra consecutive right answer, and stop at combo4, so streaks keep their rising audio cue.

Right now the combo handler starts from Audios.great, adds _continuousRightAnswerCount minus 2, and clamps anything past Audios.amazing back to amazing. It then plays the sound by the enum value's name through AudioUtils.PlaySound. The Audios entries are probably being renamed along with the audio assets, in the same way the click sounds now run from huaci_1 elsewhere. If that is so, great and amazing no longer exist and this needs to point at combo1 and combo4. I keep the offset-and-clamp approach instead of a lookup table because the rest of the code already relies on enum order in the same way, and the comment records that assumption.

I still need to check that combo1 through combo4 are contiguous and in order in the enum. I also need to check that each name matches a sound asset, because the string passed to PlaySound is the enum name. A test should cover a count of 2, which gives combo1, and a large count, which gives combo4. Counts below 2 would step to an entry before combo1, so I should confirm the caller only reaches this code from count 2 upward.